The character code still casts city IDs to int with `(int)` when passing them to `World.instance.GetBuilding` and `GetCityByID`, even where the value is probably already an int. These leftover casts add clutter and suggest a type conversion that is not happening. They should be cleaned up, along with similar casts elsewhere in the project, without changing runtime behaviour.

In this file, three call sites cast the city ID before passing it on. Two are `GetBuilding` calls, in the code that logs meeting someone and in the social-command handling, and they use `this.currentLocation.cityID`. The third looks up dating buildings through `GetCityByID(this.cityID).GetBlockByID(this.blockID)`. The block and building IDs beside them are passed with no cast, which suggests the cast on the city ID is a leftover and not a real conversion. Before I drop it, I need to confirm that `cityID` is declared as int on both the location type and the character. If it were a long, float or enum, dropping the cast would either fail to compile or could pick a different overload.

I am just deleting the casts rather than changing parameter types. The lookups already take int, so nothing else has to move. The same cleanup runs through other files, such as the `as CityBuilding` casts on `block.buildings` and the int casts in the UI code. Each of those needs the same declared-type check. A full build is the main test. Beyond that, the meeting log text and the choice of dating building should stay exactly the same.